The story demo page of the debug dialog is hard to read. Its setup and update code uses meaningless locals such as val, flag and val2 through val6. It spells the lock label as a negated ternary, "(!x) ? Lock : Unlocked", in several places, and keeps one-use temporaries around IsStoryCompleted calls. Anyone adjusting the debug tools has to decode it. Please tidy this section so the intent is obvious at a glance. The behaviour must stay exactly the same: the same labels, the same lock and unlock toggling, and the same unlock-all and lock-all results.

The story demo page has two parts. One builds the page: a title label, a parameter for the selected story ID, the demo name label, and the mDemoUnlocked label. It also adds toggles for unlocking one story and for unlocking all of them. The other part reacts to those controls. Every place that shows lock state calls mGame.mPlayer.IsStoryCompleted, stores the result in a local with a name like flag or val4, and then passes "(!local) ? "Lock" : "Unlocked"" to SetLabelInfo or SetLabelText. The title label is also just called val. None of this is wrong, but the names tell the reader nothing, and the negated ternary makes the common case read backwards.

I'll rename the title label to titleLabel and the completion flag in the setup code to completed. The flag is used twice there: once for the label text and once to seed the StoryDemoUnlock parameter through Init. So keeping it as a named local is worth it, and it avoids calling IsStoryCompleted twice. Where a temporary is read only once, as after changing the story ID and after unlock-all or lock-all, I'll fold the call straight into the ternary. The same goes for the per-index checks inside the two loops. Each ternary flips to "completed ? "Unlocked" : "Lock"", which gives the same string for both values.

The single-story toggle handler needs a bit more care. There the flag is read, used to choose between StoryLock and StoryComplete, and then read again after the mutation to refresh the label. Inlining both reads would be fine, but I'd rather keep one local named completed and reassign it. That makes the before and after reads visible, and the re-read has to happen after the state changes or the label would show the old value. The existing comment about Unpushed and DoProcess resetting the toggle stays where it is. Since the setup method and the update method are separate scopes, two locals called completed will not clash.

I'm not pulling the repeated "set label from IsStoryCompleted" into a helper. The pattern repeats four times, and a helper would tidy that up. But this is a debug dialog, and the goal is readability with no structural change. Keeping the calls inline also leaves each handler self-contained, which suits the way the surrounding code is written. The loop variable i, storyDemoData2 and storyDemoData3 are clumsy too, but they are not part of this request, so I'll leave them.

On edge cases, the only real risk is evaluation order. Each inlined call still sits at the same point relative to the StoryLock, StoryComplete, SetValue and DoProcess calls, so the label always reflects the state after any mutation in that branch. The loops still call IsStoryCompleted(i) once per index before deciding whether to complete or lock. No other file depends on these locals, so nothing outside this dialog needs to change.

A test should check that with a story completed the label reads "Unlocked", and with it not completed it reads "Lock". Pressing the single toggle should flip the state and update the label in the same frame. Unlock-all should leave every entry completed, and lock-all should leave none completed, with the selected story's label matching. Changing the selected ID should refresh the name and the lock text for the new story.